When listening on libSfIpc.dll fails, the IPC server thread signals failure but keeps going, logging "Server started listening" and carrying on in its loop. Client worker threads also start before they are tracked, so shutdown can race them. The server should stop after a listen failure, and shutdown should be reliable.

In the server loop, a failed listen logs an error and sets listenFailedEvent, but nothing leaves the loop. Control falls through to the "Server started listening" trace and continues as if listening worked. That is misleading, and it probably retries or waits on a handle that is not valid. Leaving the loop right after setting the event is the simplest fix. The loop is already shaped for that, and whatever waits on listenFailedEvent gets the failure signal. Any cleanup after the loop still needs a look to confirm it handles this exit path.

For connected clients, the thread is started first and only then added to clientThreads under clientThreadsLock. Dispose could snapshot the dictionary in that gap and miss a running thread. I am adding the thread and starting it inside the same lock, so every live worker is tracked before it runs and Dispose never joins a thread that has not started. If Add throws on a duplicate handle, the thread now never starts, which seems better than leaving an untracked thread running. Tests should check that a listen failure sets the event without logging "started listening", and that disposing during a client connection joins every started worker.